Two service screens misbehave. The first is the cabinet service screen. When you long-press a cabinet and choose open, it always opens the first cabinet's door, whichever row was pressed. The second is the slot-replace screen. It cannot give a module an address in the next module's range, because rows 3 and 4 end up in the same hundreds as rows 1 and 2. Opening should target the pressed cabinet. Rows 3 and 4 should land in the 200 range. The tests should cover both cases.

In the cabinet service activity, the context-menu handler calls OpenCabinet with menuItemIndex. The comment there admits this is the menu item id, which is 0 for "open". So ProceedOpenCabinet always passes 0 to OpenDoorsSelective, and every row opens cabinet 0. The real target is the long-pressed row, info.Position, which is the cabinet's index. I'll pass that through and rename the parameter to cabinetIndex so the intent is clear. Remapping the menu ids would not fix it, because the menu id says which action was chosen, not which cabinet.

In the slot-replace activity, the address is built from the zero-based column id. Rows 2 and 4 add 8, then a flat 100 is added. Rows 3 and 4 therefore collide with rows 1 and 2. The fix is to add 200 when row is greater than 2 and keep 100 otherwise. Row 3, column 6 then gives 205, and row 2, column 3 still gives 110. The check that refuses addresses already reported by the scan keeps working on the new value.

The tests need to pin down both fixes. For the cabinet fix, I add a second cabinet to CabinetList, long-press row 1 and choose open. I wait for the bus queue to drain, then assert that door 900 has not gone to NO:AL. Only after that does row 0 open 900. For the replace fix, I pick row spinner index 2 and column index 3, expect "203 MCT82CH config 101=203;", and silence 203 rather than 103 so it stays out of detection in the other tests.